Several local variables in this file have names that are vague, unclear or misspelled. Examples are "pom" in the Hertz-to-bark and MIDI-note-to-frequency conversions, and "lenght" in the routine that splits interleaved data into channels. A reader cannot tell from these names what each value is. They should be renamed so the code reads clearly. Behaviour must not change at all.

In the Hertz-to-bark conversion, "pom" holds hertz divided by 650, and the result is 7 times asinh of that value, computed as a log plus a square root. In the note-to-frequency conversion, a different "pom" holds 2^(1/12), the ratio of one semitone, which is raised to the power of the note and scaled by 8.1757989156. The deinterleaving routine stores the per-channel frame count in "lenght". It uses that count to size each channel array and to bound the outer loop. None of these names tells the reader what the value is. I'll rename them "ratio", "semitoneRatio" and "length", which match what the nearby comments already describe. The same kind of cleanup is going on elsewhere in the codebase, so this keeps the naming consistent.

These are pure local renames. Types, casts, expressions and loop bounds stay exactly as they are, so no output can change. The only thing I have to watch is that each new name does not clash with another identifier in scope. "length" in particular must not hide a field or parameter in that method, and I still need to check that. The new code should compile without new warnings. Existing tests should pass unchanged: for example, 650 Hz gives about 6.17 bark, note 69 gives about 440 Hz, and channel splitting still rejects data whose size is not a multiple of the channel count. No new test is needed beyond those checks.